The Everyplay replay flow has no end-to-end test. The existing test fakes the replay button with a stub component that has its own Activate/Deactivate, and it calls PlayLast directly. So nothing shows that the real replay button actually appears after a kill and starts playback when clicked. The test should drive the real button through a mouse click, so that a broken activation path or wiring fails the test.

Right now the test builds BtnEveryplay with a Recv stub that has private Activate and Deactivate methods that toggle the GameObject. After recording stops, the test calls ep.PlayLast() itself. This skips the real block3d_gui_btn and any real click handling. There is also a real problem in the activation path. wg_Everyplay sends "Activate" to the button only when it is inactive. An inactive GameObject probably does not receive SendMessage, so the button likely never comes back. And block3d_gui_btn has no Activate method at all. So I'll give block3d_gui_btn a public Activate that clears m_IsDeactivating and sets the object active. In wg_Everyplay, I'll call SetActive(true) before SendMessage, so the message reaches an active component.

In the test, I'll drop the stub methods. I'll create the Everyplay object first so the button can point at it. The button gets a GUITexture with a pixelInset centred on a screen position of 0.5, 0.5, and a block3d_gui_btn set to callfunction, with m_FuncName "PlayLast". The enable and disable arrays are empty, so the button doesn't touch nulls. Then I'll press and release the mouse at 512, 384 across frames, which is probably the centre of the test screen; that needs a check. The test should confirm that Playbacks goes up by exactly one after release. That proves both that the button was reactivated and that the click reached PlayLast. If the button stayed inactive, the click would do nothing and the assertion would fail.